Once stop_music is set on a rock player such as rock_B_135, pressing the Soft, Med or Forte buttons sets the mood but the music never restarts, and the demo volume can be skipped if the measure counter passes 8. The buttons should reliably bring the music back and apply the demo volume.

The Soft_onClick, Med_onClick and Forte_onClick handlers set start and the level flags but leave stop_music alone. In the sibling rock_A_135, Update clears the level flags every frame while stop_music is true, so a button press there is undone right away. This class probably behaves the same way. The demo volume block checks j == 8, and j is only checked there, on measures where Rock_Play runs. If j goes past 8 on a measure where it does not run, the volume never changes.

I will clear stop_music in all three handlers, so a user press overrides a previous stop. That fits with MusicManager, which now sets rockFast.stop_music for the calm mood and restarts it when stop_music is set. I will relax the check to j >= 8 so the volume applies on the first eligible measure. The same edits go into rock_180, rock_A_135, rock_100 and the other rock player. The comments need updating to match. A test should press a mood button after a stop and confirm playback resumes, and should confirm the demo volume is applied even when j passes 8 on a measure where Rock_Play does not run.